Several visual pieces misbehave at the edges, and nothing guards them. In VR, a tap at the helm after a drag on the drone's view can hand the camera a look-at target from the drone. Switching view after the camera is destroyed still tries to reach it. A short temporary close-up that ends during a longer one can close the longer one. A highlight moved to another bollard while it fades out can still vanish. Hiding and reshowing the wind mist can make its particles start faster for the same wind. A scene saved after the chart is gone can still write chart data. Each case should behave sensibly and be covered by a test.

The existing visuals tests already build the state these cases need. The camera test drags on the drone's view and teleports the player. The close-up test fires a temporary snapshot and waits for it to end. The highlight test shows and hides a Hilite on a bollard. The wind test brings up the mist. The chart test saves the scene and checks for "ChartCamera" in the log. What none of them check is what happens next: reuse after teardown, two overlapping uses, or a show during a fade. That is where the reported faults sit.

The causes are probably in the components, and I still need to confirm each one. PresentationMode likely keeps a subscriber or reference to CameraControl that outlives the camera object. The drone drag probably leaves state that a later helm tap picks up as `lookAt`. The close-up's timed end probably deactivates the view without asking whether a longer snapshot still owns it. Hilite's fade-out probably finishes and deactivates after a new ShowAt. WindMist.SetSpeed probably scales `startSpeed` relative to its current value, so a pass through 0 and back compounds. The scene save probably still reads NauticalChart.Instance after it is destroyed. Each fix belongs in its component, not in the tests.

I extend each existing test rather than writing new facts, because the hard part is the preceding state: a drone drag just done, a close-up already used, a highlight already faded in. Repeating that setup elsewhere would only add noise.

Timing decides whether these assertions mean anything, so I choose the numbers carefully.

- **Close-up:** two snapshots start back to back, the first with a final argument of 3 and the second with 1; I take that argument to be the duration. After 1.5 s the shorter one should be over and the close-up still active. After 2 s more the total is past 3, so it must be off.
- **Highlight:** Hide, then 0.1 s into the fade ShowAt on b1. A further second is longer than the fade, so the object must still be active and parented to b1.
- **Mist:** I read `startSpeed.constant` at speed 30, go to 0, return to 30, and require the same value.
- **Chart:** I clear the log before the second save so the earlier "ChartCamera" line cannot pass the check.
- **Camera teardown:** after DestroyImmediate on the camera, the SetMode call has no assertion of its own. It relies on the call not throwing, so I need to check that the harness actually surfaces such an error.

The other test files change alongside this one in the same spirit. They cover fenders, start-up messages, boat controls, lines, and the double-tap check in MultiTouchControl, which now only counts a touch in its Began phase. Those are separate fixes. Here I only need the visuals component fixes to land together with these tests, so each new assertion fails before its fix and passes after.